The smart collector fails on a site address that has no path after the host, such as a bare domain. After the scheme is stripped, no "/" remains and splitting the address into prefix and suffix throws. Bare addresses should be accepted, with the whole address treated as the prefix and an empty suffix.

Today the method strips the HTTP_URLREGEX_BAK pattern, lowercases the address and removes "http://". It then takes everything before the first "/" as the prefix. When the address has no "/", IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So any site entered as a bare host, or with only the scheme in front of it, breaks collection. The fix is to check for a missing slash before taking the substring and, in that case, use the whole string as the prefix. The suffix is then computed as before, by replacing the prefix with "", which gives an empty string. That matches the comment's meaning: no path means all prefix.

I am keeping the same splitting approach rather than switching to a Uri parse, because the rest of the method builds regex fragments from these plain strings. I will update the comment to say what happens to an address with no path. The downstream code that builds the regex from an empty suffix still needs a look to confirm it handles that case. Tests should check that "news.example.com" gives that prefix with an empty suffix, that "http://news.example.com" gives the same result, and that "news.example.com/a/b" still splits as the comment describes.